The server adapter in RaldeRen.Server no longer builds, because RemHysteresisModes no longer has a member named NoHyst. The enum's member names are being standardised across the codebase. The trend-definition code should compile against the new names and keep sending hysteresis values exactly as it does today.

This code turns a trend definition into property values for the server. It compares trendDef.HysteresisMode with RemHysteresisModes.NoHyst twice. The first comparison maps the mode to the server's numbering: the comment says that numbering is one below RemHysteresisModes, and that NoHyst maps to 0 as well. The second comparison decides whether the Hysteresis value is sent or left as an empty string. The enum member is now called NoHysteresis, so both references break. The fix is to rename the two references and nothing else. I keep the explicit comparison and the "minus one" arithmetic as they are, because the rename does not change what the members mean.

One thing needs a look: the numeric value of NoHysteresis. Other code now casts between RemHysteresisModes and TrendHysteresisMode by number, so the ordering of the enum matters. If NoHysteresis keeps the value NoHyst had, the mapped hysteresis mode is unchanged. The comment above the mapping still says NoHyst and should be updated to the new name. A test should pin down two things. A definition with no hysteresis must produce mode 0 and an empty hysteresis string. Every other mode must produce its enum value minus one, with the hysteresis value sent as text.